When a popup's action button has already popped the popup and the close handler then runs, the close handler pops the menu stack again. That removes the page underneath, which the player never meant to leave. Closing a popup should only dismiss that popup, and close listeners should still be notified.

Today OnCloseButton on MetroPopupPage calls Pop(MetroAnimation.popup) on the MetroMenuStack without checking anything, then raises OnCloseButtonClicked. This is probably wired so that action buttons pop the popup and then fall through to the close path. In that case the second Pop hits whatever page sits beneath the popup. The fix is to pop only when Peek() on the stack returns this popup. Asking the stack who is on top seems more robust than tracking a "closed" flag on the page, because the stack is the source of truth. It also covers the case where something else was pushed on top.

OnCloseButtonClicked must still fire even when the pop is skipped, since listeners depend on the close notification. I'd check whether other popup subclasses or callers pop the popup themselves before calling OnCloseButton, in which case they might now be redundant. A test should open a page, open a popup over it, trigger an action button that pops and then closes, and assert that the underlying page is still on top. It should also assert that the close callback ran exactly once.